Three near-identical tests in BaseProfileTests each cover one counter on BaseProfile.instance: tutorlaunch, sendedIdx and phraseLeft. Each checks the fresh default and then that an assigned value sticks. The repetition makes the file noisy. Please fold them into one test that still checks every counter's default and that each keeps a written value.

Today there are three facts. TutorLaunchReadsOneFreshAndKeepsAValue expects tutorlaunch to read 1, then sets it to 0 and reads it back. SendedIdxReadsOneFreshAndKeepsAValue expects 1, sets 5 and reads 5. PhraseLeftReadsTwentyThreeFreshAndKeepsAValue expects 23, sets 22 and reads 22. They share one shape and differ only in the property and the numbers. That suits a single fact better than three. A theory with inline data would have to pick the property by name or by a delegate, which costs more than it saves for three properties.

In the merged test I check all three defaults first, then write all three, then read all three back. That order matters. If a write to one counter spilled into another's storage, the defaults would already be checked before anything is written. The readbacks after all the writes would also catch one write clobbering another. The per-property tests never covered that. Each test probably relies on a fresh profile from the class's existing setup, and nothing else has to change.